Several salon tests don't test what a player actually does. The shared helper jumps into the salon with a direct level load, skipping the start screen and the customer choice. The photo-camera test calls Render by hand instead of checking what the start screen does with its photos. The loading label's texture check accepts a fallback and never checks the label's size. The street test doesn't track objects that exist before the first frame. Make these tests follow the real touch path, check real outcomes, and no longer hide gaps.

Right now Salon() boots the game, waits a second, calls Application.LoadLevel("Salon") and waits half a second. That skips the PlayButton and the customer photo entirely, so a broken start screen or character choice would never fail these tests. It also means SharedGameState could hold whatever a direct load leaves there, not what choosing a customer sets. I want the helper to run the same taps a player makes: wait 1, tap PlayButton, wait 2, tap PhotoAnton, wait 3. Then it should assert that SetupScene exists, so a navigation failure is reported in the helper and not as a confusing failure further down.

The TestLoad test saves currentModel and restores it at the end. With the salon reached through a real customer choice, and each test starting with Game.Boot, that cleanup is probably not needed, though I should confirm Boot resets the shared state. Its sibling test, where startMenu is off, only checks that StartScreen gets loaded. It should also check that going that route leaves testModel unchanged. I'll record testModel after Salon() and compare it at the end, which pins down that only the start-menu path advances to the next test customer.

The loading label check is too lenient. It looks up Application.systemLanguage in localized.languages and accepts defaultTexture when the index is negative, so a missing language entry passes silently. I'll require the texture at that index. This probably depends on the host reporting a language the component lists, which I need to check, because a negative index would now throw instead of passing. I'll also assert the pixelInset is Rect(-128, -32, width, height) of the chosen texture, since the inset should take its size from the localized texture.

RenderTextureCameraMarksOnlyARenderAfterStartRender reaches into the salon's CameraPhoto, calls camera.Render() by hand, and checks didFinishRender before and after StartRender. That tests a mechanism, not a behaviour. What matters is that the start screen's PhotoCamera renders its photos once and then stops. So the replacement boots, waits a second, and asserts that shouldRender and didFinishRender are both true and that the camera is disabled. It doesn't need the salon, so it uses Game.Boot and its own Commands rather than Salon().

In the outdoor street test, the last and age dictionaries start empty, so objects already under street before the first Host.Step probably get miscounted. Most likely they are seen as newly added, or have no previous position to compare against. Seeding both dictionaries from the street's children, with their current position and age 0, makes the first frame compare like with like.

Other tests change in step with this. The example tests stop checking home-button and escape navigation back to the start screen, and the new accessory and photo booth tests drive the table by touches. In this file, the main risk is timing: the waits after PlayButton and PhotoAnton must be long enough for both scene loads. The SetupScene assertion in the helper makes a too-short wait fail clearly instead of breaking later tests in odd ways.